The settings dialog still uses the edition preview mode's old "Auto" value: as the fallback when no preview is stored, and as the first choice in the preview options. Everywhere else that value is now called "Automatic", so the dialog is out of step and will not build. The dialog should use the same value and keep its label and behaviour.

Today the dialog falls back to EditionPreviewMode.Auto when the editionPreview argument is null. It also pairs Auto with the Settings.EditionPreviewAuto label as the first of four preview options, ahead of StoreComplimentary, StoreLocked and Premium. The rest of the app now refers to this neutral value as EditionPreviewMode.Automatic. PremiumAccess, for example, uses it as the default build edition and compares against it. So the dialog's two references are stale. The fix is to point both at Automatic. I could instead keep Auto as an alias in the enum, but then one value would have two names, which invites confusion when values are parsed and stored. I keep the localization key Settings.EditionPreviewAuto as it is, so no translation has to change. The visible text stays the same.

One thing still needs a look. Settings saved earlier may hold the old spelling, so I should check that EditionPreviewModes.Parse still maps that spelling to Automatic. Beyond that, I should search for any other remaining uses of Auto. A test should confirm two things: a null stored preview selects the automatic option, and the four options keep their order and labels.